The IIS logging pages in the management client hide failures. If saving fails, the page shows the error but then marks itself unchanged, so Apply turns off while the controls still show the unsaved edits, and the user has no easy way to retry. If loading the settings fails, or a loaded value is bad, the error is swallowed silently and the page looks normal with stale values. Failed saves should stay pending, and failed loads should be reported to the user. This applies to all three logging pages.

Today ApplyChanges on this page calls GetSettingsFromUI before its try block and clears _hasChanges in the finally block. That means that when UpdateCentralLogFileSettings or UpdateHttpLogSettings throws, the error is displayed but the page still calls itself clean. Apply goes grey while the controls still hold the user's edits. Because GetSettingsFromUI runs outside the try, any exception it throws skips the catch, so the user never sees the error dialog. EndGetProperties has an empty catch, which hides every load failure.

I am moving GetSettingsFromUI inside the try. I am also clearing _hasChanges only after both updates succeed, right after result is set to true. The finally block still resets the cursor and calls UpdateState(false) and Update(). I expect UpdateState to read _hasChanges, so Apply should stay enabled after a failure, but I still need to confirm that. For loads, the catch now calls DisplayErrorMessage with e.Error ?? ex. When the background worker itself failed, the user sees the real load error and not a secondary exception from touching the result. Otherwise they see the exception from applying the values to the controls. The controls stay on their previous values either way. The other two logging pages have the same pattern, so I am making the same change there.

Tests should check three things. A corrupt config on apply shows a message, leaves the file untouched, and leaves Apply enabled. A deleted config on refresh shows a dialog, and a later Apply still stays enabled. Applying after a failed first load reports the error for both server and site scope. The test fixture's WithModal has to become static and skip any ManagementConsole, so that a modal raised while the console is still being built can be caught.